In the sync code, SyncDownThreshold and SyncDown name their local request and response objects httpWebRequest2 and resp2. The "2" suffix suggests a first request exists somewhere, which it does not, and it makes the methods harder to read and review. I want both methods to use plain, descriptive local names for the request and the response, including in the explanatory comment in the cleanup block. Behaviour, logging text, HTTP method, headers and return values must stay exactly as they are today. This is a readability cleanup only.

Both sync methods do the same kind of work. SyncDownThreshold builds a GET request to SettingsReader.UrlThreshold with the shared cookie container and a zero content length. It reads the response, logs and returns false if the status is not OK, reads the body, and closes the response in a finally block guarded by a null check. SyncDown builds a POST to SettingsReader.UrlSyncdown, writes the form-encoded body inside a using block, and reads the response in another using block before passing it to SyncDown_Parse. In both methods the locals are called httpWebRequest2 and resp2. Each method has only one request and one response, so the numeric suffix means nothing and suggests a pair that isn't there.

The fix is to rename the locals in both methods to request and response. I'm choosing these plain names over something like thresholdRequest or syncDownRequest. Each method is self-contained, and the method name already says what is being fetched, so a qualifier only adds noise. Using the same two names in both methods also makes their shared structure easier to see.

I considered going further by pulling the common request setup into a helper, or turning the try/finally in SyncDownThreshold into a using block like SyncDown has. I'm deliberately not doing either here. The finally block has its own catch around Close and a comment about the response being null after connection errors. Changing that changes how failures are handled, and this should stay a pure rename that a reviewer can check at a glance. Any restructuring belongs in a separate change.

A rename in C# is only risky if the new name collides with something already in scope. I need to confirm that neither method already has a local, parameter, or field named request or response that would be shadowed or cause a compile error. Inside SyncDown, the using variable response is scoped to its block and does not clash with anything else there. The catch variable e in the finally block is unaffected. The comment that mentions resp2 being null should also be updated to say response, so that the comment still matches the code. The log messages refer to the method names and to the status code, not to variable names, so their text stays the same.

Nothing outside these two methods should need to change, because the names are local. It's still worth a quick search for any other leftover httpWebRequest2 or resp2 names elsewhere in the file, in case the same pattern was copied into other methods. That would be an optional follow-up, not something this change depends on.

For testing, the behaviour should be identical, so existing coverage of the sync paths is what matters. SyncDownThreshold should still return false when it gets a non-OK status, should still close the response when one was obtained, and should still leave the response null and skip Close when GetResponse throws. SyncDown should still send the same POST body and content type and still pass the body to SyncDown_Parse. If there is no automated coverage, a successful build and one manual run of each sync against a test endpoint is enough to confirm nothing shifted.